When a monitored parameter has several limits and one of them comes from a formula whose argument can't be set (SettaArgomento returns false), that failure leaks beyond the one limit. It overwrites bShowMessage, so the remaining limits of the same parameter are skipped and the message decision for the parameter is changed too. Each limit should be judged on its own: a formula that can't take the new value should skip updating only that limit. The other limits should still reach AggiornaLimiti, and bShowMessage should not change. Otherwise device limits go stale without any sign of it.

Today, for each entry in limiteDi of a parameter, fValL starts as fValPar. If the limit is a formula, I take frmLim from FormuleLimite_Min or FormuleLimite_Max, keyed by idVariabile, and write the result of SettaArgomento straight into bShowMessage. That flag then gates Calcola and the later test that, together with fValL != 999999, decides whether AggiornaLimiti is called. As the existing comment says, a false here also skips the remaining limits of this parameter.

The cause is reusing a flag that has another meaning and a wider scope. bShowMessage probably also drives the message shown for this parameter and the loop over its limits. So one formula that rejects its argument both suppresses the message and cuts the other limits short. I could instead save and restore bShowMessage around the formula call. A local flag per limit is clearer, though, and keeps the two concerns apart. So I declare bLimite = true at the top of each limit's iteration and let only it take SettaArgomento's result. It now gates Calcola and the AggiornaLimiti condition. A non-formula limit keeps bLimite true, so it is still written with fValPar's value, as now. The 999999 sentinel check stays, and so does narrowing Calcola's result to float.

The same pattern exists in another file, where SettaArgomento's result overwrites bres_misura inside the limiteDi loop. That needs the same per-limit flag so the two paths behave alike. I should also check whether any code after the limit loop relied on bShowMessage being false after a formula failure. I don't think that was intended, but it needs a look.

A test should build a parameter with at least two formula limits, where SettaArgomento returns false for the first and true for the second. It should assert that AggiornaLimiti is called for the second limit only and that bShowMessage keeps its prior value. Further cases should cover a formula that yields 999999 and is not written, and a plain non-formula limit that is still updated with the parameter value.